In the title screen's touch handling, the ray and hit variables are declared at the top of every loop pass over Input.touchCount but only used inside the touch-began branch. This makes the code harder to read. Narrow their scope to where they are used, without changing behaviour.

Right now the loop over Input.touchCount declares `ray` and `ray_hit2` on every pass, before checking whether the touch's phase is TouchPhase.Began. Both are assigned only inside that branch, where the code builds the ray with camera.ScreenPointToRay, draws it with Debug.DrawRay, and passes it to Physics.Raycast with a range of 100. Outside the branch they are never read, so the early declarations are noise. I'll declare and initialise each one at its point of assignment inside the Began branch. Both are value types, so nothing about allocation changes.

The main thing to check is that nothing later in the loop body, after the `if`, reads `ray` or `ray_hit2`. If something does, the narrower scope won't compile, so the compiler catches it. I might drop the `default(RaycastHit)` assignment, since the `out` parameter makes it redundant, but keeping it is harmless. Tapping a title-screen object should hit the same targets as before. This is a pure readability change, so there is no new behaviour for a test to pin down.